Two NcTune behaviours have no tests today. The load-file, unload-file, machining-resume and task-simulation menu items should be enabled only while the current channel is idle, and greyed out while a program runs. Setting the step ratio through the manual command should change only the magnify ratio, leaving the chosen manual mode and the kernel's mode alone. Both should be pinned by tests so a regression shows up. Shared static manual-mode state must also stop leaking from one test into the next.

The test class boots the runtime through a shared Boot helper that registers a kernel and selects the first channel. It does not reset the static mode state in ModeManager. ManualFlag is static and indexed per channel, so a test that sets it would leave the next test starting from whatever value came before. Before I write a test that changes ManualFlag, Boot has to put ManualFlag[0] back to 0, so each test starts from the same known mode. I reset it there rather than in each test so that every existing test also starts clean.

For the menu items I put LoadFileMenuItem, UnloadFileMenuItem, MachiningResumeMenuItem and TaskSimuMenuItem in one array and check them together. All four are probably AbstractCheckableMenuCommand subclasses exposing IsEnabled. That name may clash with another type in the usings, so I alias it explicitly, and I alias ModeManager to the NcTune.Delegate one for the same reason. The test asserts all four are enabled right after boot, starts the existing long task, asserts all four are disabled, then sets kernel.Stop so the run does not outlive the test.

For the step ratio I set ManualFlag[0] to 2 and run SetManualCommand on the current channel with "100". Then I check three things: MagnifyRatio[0] is 100, ManualFlag[0] is still 2, and kernel.Mode reads "Inc". That pins the separation in both places, the static flag and what the kernel sees. I expect no production code to need changing. If either test fails, that points to real coupling that needs a look in SetManualCommand or the menu items' enable logic.